Each ribbon application menu page is identified by a bare number. Templates is 2, Reports is 4 and Info is 8. These literals are repeated across the ribbon hosts, both when the menu is built and when the Templates page is looked up. Nothing ties them together, so a reader has to guess what "2" means, and a single typo would silently break the templates lookup. Give each menu page a readable, shared identity.

The base ribbon code treats mRibbonApplicationMenuItems as a bit mask, one bit per page. It tests the mask against 2, 4 and 8, and it gives each ApplicationMenuItem the same value as its ID. In this file, three separate methods find the Templates item with First(a => a.ID == 2) and then cast its UIInstance to UCTemplates to read the selected template name. Other hosts set the mask to 2, call GetRibbonApplicationUIItemControl(2), or search with FirstOrDefault for ID 2. All of these rely on one shared but unnamed number. I will introduce named values, RibbonApplicationMenuItems_Templates plus the ones for AlternativeReports and Info, and use them both for the mask bits and for the IDs. The bit and the ID are deliberately the same number, so one name per page is right. Separate names for the bit and the ID would only invite drift.

The values must not change: Templates stays 2, Reports 4 and Info 8, so existing behaviour holds. In this file I am only replacing the literal. First still throws when Templates is absent, and the later null check cannot help, so that behaviour stays as it is. Every hardcoded 2 used for this purpose has to be replaced in the same pass, in the subclasses' OnRibbonInitialized, in the control lookup and in the update path. While I'm there, I'll also give some unclear local names like e1 and ttvi meaningful names. A test should show that a host setting only the Templates bit gets a single selected Templates page, and that the template name lookups still resolve it.